In the card info and purchases endpoints of the loyalty cards controller, local variables carry cryptic one- or three-letter names: the mediator result in GetCardInfo, and the parsed start and end dates in the purchases action. Readers have to trace each one back to its declaration to understand the code. The wanted outcome is descriptive local names, so the intent is obvious on first read. Behaviour must stay exactly the same: same status codes, same response bodies, and the same date-parsing rules.

GetCardInfo stores the mediator response for CardInfoQuery in a variable named r. It returns Ok with r.Data when r.Success is true, and otherwise returns status 422 with an Error whose Code is r.Error. The purchases action parses startDate and endDate with TryParseExact against "yyyy-MM-dd" under the invariant culture. The parsed values land in out variables named vsd and ved. vsd feeds StartDate on the PurchasesQuery, and ved is assigned to EndDate only when parsing succeeds. None of this is wrong. The names just hide meaning, and the nearby comments end up doing the explaining.

I plan a pure rename: r becomes result, vsd becomes parsedStartDate, ved becomes parsedEndDate. I considered reshaping the code, for example inlining the parse into the object initializer or collapsing the early return. I'm leaving that alone because the goal is readability without any risk to behaviour. The existing comments about the empty-array return and the ignored end date stay as they are. I'm also keeping the `if (...) {` brace style and the odd nested indentation untouched, so the change stays small.

The edge cases are the same as today. A malformed or missing startDate still returns an empty PurchasesDto array without calling the mediator. A malformed endDate still leaves EndDate at its default. These are locals inside method bodies, so nothing else needs to change. Existing tests should pass unchanged and should keep pinning down the 200 data body, the 422 error code, and both date-handling paths.